The shared test environment setup currently registers the call and contact template sources with the template engine, which every test that prepares the environment pulls in. Only the text call journal tests need templates. The shared setup should do only environment work, and the journal tests should declare their own template dependency.

Right now ProgramEnvironment.Prepare, in a lock-guarded block that runs once per process, redirects the application data folder to a temp folder and cleans it up at exit. It sets CoreObject.Product to ProductInfo.ProductName. It also calls TemplateEngineProcessor.Default.AddType for CallAdapter and ContactAdapter. That last part is why this helper imports Jam.TemplateEngine and the Adapter namespace. It ties a general environment helper to the template engine, so every test class that calls Prepare inherits that dependency whether it renders templates or not.

I am moving the two AddType calls into the TextCallJournalTests constructor, right after its Prepare call, with a short comment saying they mirror what App does at start. Prepare's doc comment drops the mention of template sources, and the two usings go with the calls. One thing differs: the registration now runs on every journal test construction, not once per process. I still need to check whether AddType tolerates the same type being added repeatedly. I should also check that no other test relies on Prepare having registered the adapters, since any such test would now render templates without them.